GUI components that subscribe to long-lived managers and static events never unsubscribe. After their scene is unloaded and they are destroyed, the managers still hold references to them and keep calling their handlers. Destroyed UI should stop reacting to rewards, quests, experience and panel changes, and should not be kept alive by stale subscriptions.

In this component, Init runs once and subscribes DailyRewardReady_delegate and DailyRewardTaken_delegate to onDailyRewardReady and onDailyRewardTaken on Manager<DailyRewardsManager>.Instance. The comment there even admits that these handlers are never removed. Because the manager outlives the component, it keeps the destroyed object referenced and still invokes its handlers. I'll add an OnDestroy that removes both delegates. I'm choosing OnDestroy over OnDisable because Init subscribes only once, not on every enable, so unsubscribing on disable would leave a re-enabled component deaf. I'll also update the comment to match.

One edge case is teardown order: the manager may already be gone when this component is destroyed. Touching Instance then could recreate the manager or fail, so I'll guard the removal with HasInstance. The same leak exists in other GUI and game components, which subscribe to QuestManager, ExperienceManager, PanelManager, GameModeManager and AppearanceManager. The quest-price one subscribes with an anonymous lambda that can't be removed, so it needs a named handler. A test should destroy the quest mark, the price and the experience bar, then add a quest and gain a level. It should check that the mark stays hidden, the price alpha is unchanged and the level label still reads "1".